The home screen's fast menu only reaches Vaxal Grupal, Vaxal Público and Notificaciones. Users also want it to take them to their own quinielas and to the calendar. A guest should be able to open the calendar without being sent to log in, since it needs no account. The home-tabs UI test should also check that the fast menu works.

Today the popup builds its buttons through Entry(text, page, modal). When tapped, a button closes the popup, gets the MasterDetailPage, and pushes Login modally if IsLoggedIn is not set to true. Otherwise it pushes the page modally, or makes it the detail. That login check runs for every entry, so adding a public calendar entry as-is would wrongly send guests to Login. I am adding an account flag to Entry and putting it in front of the IsLoggedIn check. This is cleaner than wiring the calendar button up by hand, because the popup-closing and detail logic stay in one place. The existing three entries, plus "Mis quinielas", pass true. "Calendario" passes false.

The home-tabs test already logs in and checks the ads and matches. I am extending it to tap btnFastMenu, then "Vaxal Grupal", and to wait for "detail: HomePoolsGroup". This pins down that a logged-in user reaches the detail page, not Login. The guest calendar path probably deserves its own test later.